Several editor behaviours lose or risk data. After closing a tab, a new tab can get the same "Page NN" title as one still open. If a file fails to open (bad JSON or no text), the editor still remembers its path, so a later plain save overwrites that file with unrelated content. Save As with a non-.txt name, or one that hits an error, writes nothing, yet closing a tab or starting a new document goes ahead and discards the work. The copy-Sinhala dialog is also never disposed. Titles should be unique, and failed opens or saves should keep the user's work intact.

AddNewTab takes the title number from the tab count plus one. That is only unique while tabs are never closed. With Page 01, 02 and 03 open, closing Page 01 leaves two tabs, so the next page becomes Page 03 again. I will keep the count as the starting point, so the documented examples still hold: no tabs gives "Page 01", nine gives "Page 10". Then I step the number up while any existing tab already uses that formatted title. The comparison has to strip a trailing '*' from the tab text, because that is probably how unsaved pages are marked, and a dirty "Page 03*" must still count as taken. The loop always ends because there are finitely many tabs. It uses Cast and Any, so I need to confirm System.Linq is imported.

The open path stores savedFilePath before File.ReadAllText and before deserialising. If parsing throws, or the document has no TextItems and SetOpenedDocument is skipped, the path still points at a file whose contents were never loaded. The next plain save would then write the current, unrelated document over it. The fix is to assign the path only inside the branch that actually applies the document, just before SetOpenedDocument. I will keep the comment explaining why the path is stored, but reword it to match the new position.

SaveAsDocument is the deeper problem. CloseTab and NewDocument trust its result: anything other than Cancel lets them close the tab or clear the document. Today the result is None whenever the chosen name lacks the ".txt" extension, even though nothing is written. It is also None after an error, when an information message box is shown. In both cases the caller goes on and throws the text away. I will set the result to Cancel in an else branch on the extension check, and again after the error message box. None still means either a real write or the case where no file name could be built. I am leaving that second case as it is, since it is a separate decision. A user dismissing the dialog still returns the dialog's own result. I am not changing the dialog filter or adding the extension automatically. That would change what users can type, and the aim here is only that callers stop when nothing was saved.

Because Cancel now covers more than a dismissed dialog, the doc comments on CloseTab and NewDocument are inaccurate. Both talk about the Save As dialog being "dismissed". They should say the operation stops when Save As returns Cancel. The SaveAsDocument summary needs rewriting too: None after a write or when no name could be built, Cancel when a chosen name wrote nothing or after an error, and otherwise the dialog's result. The inline comment about the ".txt" check should say it now returns Cancel.

Separately, the CopySinhalaDialog is created and shown modally but never disposed, so each copy prompt leaks a form handle. Because it is shown with ShowDialog, closing it does not dispose it. I will call Dispose right after reading the DialogResult and before acting on it. That is the smallest change, and it keeps the method's shape.

Tests should cover these cases:
- Create three tabs, close the first, add one, and expect "Page 04" rather than a second "Page 03". A tab titled with a trailing '*' should still block its number.
- Opening a malformed or empty-text file should leave savedFilePath unchanged.
- Save As with a non-.txt name should return Cancel, write no file, and leave the tab open when reached through CloseTab.
- A forced write error should also return Cancel.
- A successful .txt save should still return None and let NewDocument proceed.